The settings models for this device family are still named and namespaced after "Telrevex", but the family is AGST. The inconsistent names confuse anyone searching for or wiring up the AGST configuration. Everything in this group should carry the AGST name, with the namespace matching, and the device reply and command behaviour should stay exactly as it is. These files also need to keep compiling now that the shared Device definitions in the domain layer are being reorganised.

Today every model in this group sits in GSMConf.Configs.TELREVEX and uses the Telrevex prefix. That covers the struna chain config and its row class, CAN requests, the CAN DB service params, the fuel dispenser addresses, CAN errors, analog inputs, and the shared TelrevexBaseConfig. Each file except the base config also pulls in the domain's Device members through a static import of GSMConf.Domain.Device. Device is probably becoming a namespace instead of a class in the domain layer. A static import of a namespace does not compile, so those directives have to become ordinary namespace imports. In the base config I will add an alias named Device so that any qualified Device references there still resolve.

I am doing a straight rename: namespace, class names, constructor ILogger<T> type arguments, BindingList element types and the `new` expressions. The other option is to keep the old Telrevex types as thin subclasses or obsolete aliases. That would leave two names for the same model in the DI container and in reflection over the CommandList and CommandId attributes. I don't want that ambiguity. The command IDs, attribute settings such as CustomCount = 16 and 17, and the formatting logic all stay untouched. Only the names change.

Some things key off type or namespace names and still need a look: DI registrations, serializers or saved project files, and UI bindings. All of them will need the new names, and any persisted type names may need a migration. A test should confirm that AgstStrunaConfig still produces "STRUNACONF=60:1,03;" for period "60" and one row with addr "1" and d0 = d1 = "1". It should also confirm that the CAN error and TKFC reply parsing fills the same rows as before.